The system family placement form opens without its tabs being wired up. The types from the system type configuration file should appear as rows on each tab, each tab should bind to its own placement data, and the grid and the load-types button should respond. A double-click on a type, switching tabs and closing the form should all be handled. The configuration should be read from the configured reference data path, or from the default file in the reference library when no path is set. A bad file should be reported, and a missing optional file should leave the tabs empty.

Today the form's handlers already key everything by the selected tab's caption: `DataLookup[TabControl.SelectedTabPage.Text]` drives the formatted-column check in the unbound-data handler and the checks in `HasCheckedTypes` and `RefreshCheckedTypes`. But nothing fills `DataLookup` or `ControlLookup`, and no events are subscribed to. So the handlers (`OnTypeGridControlDoubleClick`, `OnTypeViewBeforeGridShow`, `OnTypeViewCustomColumnDataEvent`) sit unused and the tabs get no data. What's missing is a constructor that builds both lookups and wires the events, plus the load paths for the configuration and the types.

I'll build the lookups from `SystemFamilyPlacementCommand.GetSystemFamilyTypePlacements(this)`, which pairs each tab page with its placement data. Both dictionaries use the tab's `Text` as the key, because that is what every existing handler looks up with. Keying by the tab page object would be cleaner, but every handler would then need rewriting, so captions stay. The control for a tab is the first `FamilyPlacementControl` among the page's controls. Then I subscribe each control's `TypeGridView` to double-click, showing-editor and custom-unbound-data, and wire the tab change, the load-types button, `Load` and `FormClosed`.

For loading the configuration I'll use the same path resolution as `SystemFamilyConfigurationForm`. That means the `ReferenceDataPath` setting via `TextUtilities.ValueOrDefault`, falling back to `SystemFamilyConfiguration.json` in `ReferenceLibrary.DirectoryPath`, so both forms read the same file. The configuration form deserializes in its constructor. Here I do it on `Load`, through `LoadConfigurationSettingsAction`, because whether the file is required comes in through the args; `ConfigurationFile.IsValid(path, args.Required)` decides that. I still need to confirm how `LoadConfigurationSettingsAction` builds those args. A failed check throws `ConfigurationReferenceFileIsBadException`. A missing file that passes the check becomes an empty `SystemTypeConfiguration`. For each tab, I replace the contents of its `Data` collection with the entries from `GetTypeEntries(configuration)`, wrapped in `ElementTypeViewData`, and set it as the grid's `DataSource`. Replacing in place rather than assigning a new list keeps any existing binding to that collection alive. Afterwards I call `OnSelectedTabPageChanged()` so the visible tab updates once the rows are there. `LoadTypes` runs the transaction only when `Validator.Check()` and `FormValidator.IsValid` both pass.

The placement data members are being renamed alongside this: `Types` becomes `Data` and `FormattedColumns` becomes `ColumnsToUseValueStringOn`. So `HasCheckedTypes`, `RefreshCheckedTypes` and the unbound-data handler have to use the new names. The placement data class and any other users probably change with it and need checking. The file also needs `System.IO` and `Newtonsoft.Json`.

There are some edge cases. Two tabs with the same caption would make `ToDictionary` throw in the constructor. A tab without a `FamilyPlacementControl` would make `First()` throw. I'll rely on the command producing distinct, well-formed pages rather than guard against either. An empty type list means `HasCheckedTypes` returns false, as its comment says. A blank `ReferenceDataPath` falls back to the default file.

A test should check several things. With no file and the file not required, every tab is bound to an empty list. With a valid file, each tab's rows match its `GetTypeEntries` output, and each grid's data source is that tab's `Data`. An invalid or required-but-missing file raises the bad-file exception. The load button runs the transaction only when both validations pass. The formatted columns on loaded types show the parameter's value string, or an empty string when the parameter is absent.